The skill training screen has several faults. The duration shown for a skill's target buff ignores the buff's level growth, so it reads the same at every skill level. When a skill has more than one usage tag, only the first appears in its description. When an optimistic skill upgrade is rejected by the server, the saved skill levels go to whichever hero is selected when the reply arrives, not the hero that was upgraded. The gold, diamonds or items spent up front are never given back. Players need the numbers and the rollback to be correct.

In the attribute value switch, the target-buff duration case already computes a `time` growth factor from `_level` and `buffInfo2.timeGrowth`, but then sets `value` to `buffInfo2.Duration / 1000f` alone. The factor is dead and the displayed duration never grows. Multiplying the duration by `time` uses the calculation that is already there. I should check that the caster-buff duration case, if there is one, scales the same way, so the two stay consistent.

The usage-tag text is broken twice over. The loop starts at 0 even though `result` is already seeded with `UseList[0]`, so fixing it naively would print the first tag twice. Also, the return value of `string.Join` is thrown away, so nothing is ever appended. I will start the loop at 1 and assign the joined string back to `result`. With a single tag, the `Count > 1` guard skips the loop and the output stays as it is now.

The failure branch of the upgrade reply is the serious part. The comment there admits the restore is keyed on `ActorId`, the current hero, rather than `skillUpActorRef`, the hero the request was sent for. If the player switches heroes while a request is pending, one hero gets another's old levels, and the upgraded hero keeps its fake levels. Both the read through `GetHeroSkillTrainData` and the write through `SetSkillTrainData` have to use `skillUpActorRef`. The comment should change to describe the new behaviour.

The same branch also never refunds the cost. I will walk `fakeSkillUpCostIdRecorder` together with `fakeSkillUpCostNumRecorder` by index. For each entry I look up the item type and write the recorded amount back: gold and diamond go to the `CurrencyMgr` counters, and anything else goes through `ItemManager.SetOneItem`. These are assignments, not additions, so they only work if the recorders hold the balances from before the spend rather than the amounts spent. I still need to confirm that in the code that fills them, probably `StartFakeSkillUp`. They must also be filled and cleared together with the skill snapshot, or a stale snapshot could overwrite currency the player earned since.

Tests should pin down four things. The buff duration should differ between level 1 and higher levels. The description should list every usage tag once, in order. A failed reply after a hero switch should restore only the original hero. Gold, diamonds and a regular item should all return to their pre-upgrade counts.